The on-screen OUYA button art class is hard to read and easy to break. Its sizes, state checks and animation slots are plain numbers: the anim arrays and the instance pool are both sized 4, the idle state is tested as 0, and the four button animations are set up as slots 0 to 3. Locals are called num and num2. Nothing ties these numbers to the class's own names for its animations, state and pool size. I want the class to say what it means, in the same style being applied to the Nacho boss parts, with behaviour left exactly as it is.

Right now OuyaButtonArt builds its anims array and the static spriteAnimShared array with a literal size of 4, and the pool in objList also has a literal size of 4. ResetState and UpdateStates both switch on currentState with a bare case 0. LoadContent calls InitAnim four times with slot indices 0 through 3, passing two locals named num and num2, both 16. Update scales the frame step by lm into another local called num. The comment in LoadContent already says the frames sit in ANIMS order, so the class has names for these slots, but the code does not use them.

There is no behaviour bug here. The need is readability and keeping numbers from drifting apart. Two of the three 4s mean "number of animations" and one means "pool size". They match only by chance. If someone adds a fifth button animation and bumps only one literal, the anims array and spriteAnimShared would disagree, or the pool would grow for no reason. Naming them ANIMS_MAX and objMax keeps those two meanings apart. Using STATE_IDLE in the switch labels, and ANIMS_O, ANIMS_U, ANIMS_Y and ANIMS_A in the InitAnim calls, ties each call to the button it draws. I am following the same approach as NachoEye, NachoChipBase and NachoCheeseBody, which use ANIMS_ names and objMax for the same jobs. I am leaving the sheet coordinates (columns 0 to 3, row 11) as literals. They are positions on the sprite sheet, not slot ids, and the comment already explains them.

For the locals, I rename num and num2 to rowEnd and columnEnd, based on their place in InitAnim's argument list. I still need to check that this matches InitAnim's actual parameter order, because a wrong name would be worse than num. In Update, num becomes scaledStep, which is exactly what step times lm is.

The edge cases are all about matching values. STATE_IDLE is used as a case label, so it must be a compile-time const, not a static readonly field, or the switch will not compile. ANIMS_MAX must be 4 and must cover ANIMS_O through ANIMS_A, which must equal 0 through 3 in that order. Otherwise a button would pick up another button's frame, or index past the end. objMax must also be 4 to keep the pool the same size. I need to confirm these constants are declared on the class with those values, and add any that are missing. Callers elsewhere that pass raw 0 to 3 into PlayAnim for this class should probably switch to the names too, so that still needs a search.

A test should check four things. The pool still holds 4 instances after the first build. Each instance has anims and spriteAnimShared arrays of ANIMS_MAX length. Each ANIMS_ slot refers to the sheet cell at its own column on row 11. ResetState still plays the idle animation at playSpeed.